When a watcher start is cancelled, its cleanup happens after the watcher list lock is released. In that window, another watcher waiting to start still sees the cancelled one, counts it as an active watcher and skips starting. Nothing then watches the directory. Cancelled starts should never keep a real start from happening.

Today, when a start is cancelled, the code leaves the block that holds the _Watchers lock. Only then does it check notifyWatchers and call ClearWatcherCache(watcher). The comment says this is deliberate: ClearWatcherCache takes the _Watchers lock and then the _WatchedObjects lock, and running it outside was meant to avoid holding both. The cost is a gap. Once the lock is released, a concurrent start can take it, still find the cancelled watcher registered, decide another watcher is already running and skip starting.

The fix is to move the notifyWatchers/ClearWatcherCache call inside the _Watchers block, so removal happens in the same critical section that handled the cancellation. The comment says ClearWatcherCache takes _Watchers and then _WatchedObjects, so this probably keeps the lock order _Watchers then _WatchedObjects. I still need to confirm no caller holds _WatchedObjects while taking _Watchers, and that the lock is reentrant (C# lock is), so the nested acquire inside ClearWatcherCache is fine.

A test should cancel one start while a second is waiting, then assert the second one actually starts.